The reward-item icon setup in the ViewLogic layer is cluttered with explicit `(Texture)` casts wherever `_MapIconTextue` is assigned to `_ItemTexture.mainTexture`. The casts add noise and make the per-reward-type switch harder to read and compare. Similar redundant casts appear in other ViewLogic views, so this is part of a wider tidy-up. The wanted outcome is that icons are assigned directly, with each reward type still loading and showing the same texture as it does today.

In the switch on reward type, the synchronous branches (1–3 and 6–8) each call `ContentsHandler.UnitTextueMaterial` with a sizeX of 363 or 362 and store the result in `_MapIconTextue`. They then assign it to `_ItemTexture.mainTexture` through an explicit `(Texture)` cast. Elsewhere in the project the same helper's result is held in a `Texture2D` variable, so `_MapIconTextue` is probably a `Texture2D`. A `Texture2D` is a `Texture`, so the upcast is implicit and the cast does nothing at compile time or at runtime.

I'm dropping the cast on all six assignments and leaving everything else as it is: the sizeX values, the arguments passed to `UnitTextueMaterial` (rewardType vs rewardValue as the first argument, string.Empty vs rewardValue as the last), the 40×40 dimensions and the break structure. Types 4 and 5 load asynchronously through the download engine and have no cast here, so they stay untouched. I'm not factoring the repeated branches into a shared helper. The branches differ in their key arguments, and merging them would turn a purely cosmetic cleanup into a behavioural risk. The other ViewLogic files get the same kind of treatment, with redundant `(Texture)`, `(float)` and `(Component)` casts removed, so this file stays consistent with them.

The one thing to confirm is the declared type of `_MapIconTextue`. If it were a plain `Object` or something unrelated, removing the cast would fail to compile, and that would surface immediately. There is no behavioural edge case, because a null result assigns null either way. No new test is needed beyond building the project. If a check is wanted, a quick pass through a reward screen for each synchronous type should show the same icon as before.